GasDataReader is harder to read than it should be. The field holding the file's contents and the parameter of the header-lookup helper have generic names. Neither says what it holds, and the per-section parsers for CO, CO2, O2, the file names, calib fac, Hb and SO2 % all index into that vague collection. I want the names to say plainly that the reader holds the file's lines and that the helper looks up a section header. This should make later fixes to the parsing easier to review. Parsing behaviour must not change at all.

Right now Read fills a private List<string> called list with every line of the file, one ReadLine per entry, until EndOfStream. Each Get method calls search with a bracketed header such as "[CO]" or "[calib fac]" and reads list at the returned index. GetCo2 walks rows from there until it reaches a line that is blank after Trim. The search helper takes a parameter named s, compares each list[i] to it by exact string equality, and returns i + 1. The names list and s say only what type something is, not what it means. So a reader has to trace Read to learn that the collection holds raw lines, and trace the callers to learn that s is a section header.

I'll rename the field to lines and the parameter to header, and update every use. That covers the assignment and Add in Read, the indexing in GetCo, GetO2, GetFiles, GetCalib, GetHb and GetSo2, the loop condition and row extraction in GetCo2, and the Count, indexing and comparison inside search. I'm keeping search's own name and its return value as they are. Renaming the method or changing what it returns would widen this into a behavioural change. The doc comment already describes the helper in terms of headers and lines, so the new names now match the text above them.

This is a straight rename, so nothing observable should move. Headers still match whole lines exactly, including case and spaces. A missing header still returns 0, and GetCo2 still reads until a blank line. Those behaviours are worth looking at separately, but I'm not touching them here. Both renamed identifiers are private, a field and a local parameter, so no other code should depend on them. Reflection or serialization that refers to the field by name would break, and that probably doesn't exist, but a quick search of the project for "list" near GasDataReader would confirm it.

There's no new logic to test. The useful check is that existing behaviour holds. A test should read a sample file containing every header and check that each parsed value is unchanged. That includes the CO2 table rows up to the blank line and the three file names under the [..file] headers. Making sure the build has no leftover references to the old field name covers the remaining risk.